The order-lookup queries in this client service build their id-ordering string by calling `.ToString()` on comma string literals before and after the id list. The call does nothing, repeats across every query branch, and makes already long one-line SQL builders harder to read and review. Please tidy these so the comma-wrapped id string is built plainly and the same way in every branch. The SQL each branch sends must stay exactly as it is today, so result rows and their order do not change.

Each branch in this service handles one kind of order field: the delivery/logistics query on `idNdg`, real post fee on `idTf`, delivery days on `idTd`, buyer memo on `idMsg`, seller company on `idBc`, buyer customs on `idBc1` through `idBc3`, and seller customs on `idSc1` through `idSc3`. Each calls `new EntityCustom().FindBySql` with a `string.Format` template. `{0}` is the raw id list in the `IN` clause. `{1}` is a SQL fragment that wraps `a.id` in commas. `{2}` is the caller's id list wrapped in commas, and that is what `ORDER BY CHARINDEX` searches so rows come back in the caller's order. The comment on the first query explains this with ids "7,3".

The `{2}` argument is written as `",".ToString() + idX + ",".ToString()` in every branch. `ToString()` on a string returns the same string, so the calls add nothing. They repeat eleven times in lines that already run very wide, and they make a reader stop and wonder whether some conversion is happening. There is no functional problem here, only noise, and that is the reason to clean it up.

I'll write the argument as `"," + idX + ","` in each branch. I considered other ways to build it, such as `string.Concat` or a small helper that returns the comma-wrapped list. A helper would remove some repetition, but it would pull one argument of the format call into a separate place while the other two stay inline, which makes the code less uniform. Plain concatenation matches how the `{1}` fragment is already written as a literal, and it keeps every call readable in place. I'm leaving the templates, the `{0}` and `{1}` arguments, and the loops that add each `EntityCustom` to `list` unchanged. This pass only removes the redundant calls.

On edge cases: every branch is guarded by `string.IsNullOrEmpty(idX)`, so the concatenation only runs on a non-empty list, just as it did before. Even without the guard, C# concatenation treats a null operand as empty, and the old form behaved the same way, so nothing differs there. The literal `","` yields the same characters either way, so the text inside `'{2}'` is identical. For "7,3" it is still ",7,3,". The small whitespace differences already in some templates, like `a.id  IN` compared with `a.id IN`, stay as they are because I'm not touching the templates.

Nothing else in the file should need to change. All eleven branches use the same pattern, and I'll update them together so none still uses the old form. It is probably worth a quick search of the project for other `",".ToString()` uses in similar query builders. Any of those would be a separate cleanup that I won't assume exists.

The test should check that the SQL text is the same. For a sample id list such as "7,3", the string passed to `FindBySql` in each branch should be character-for-character what the old expression produced, with the `CHARINDEX` search string equal to ",7,3,". If there is a way to run against a database, a second check should confirm that rows still come back in the caller's id order, with order 7 before order 3.